Moving a cluster to a datacenter that belongs to a different connected vCenter server does not fail as it should. Move-Cluster should refuse with its usual "different datacenters" error and leave the cluster in its current folder, just as it already does when given another server's host folder.

When the destination is a datacenter, the service swaps it for that datacenter's host folder, because a datacenter cannot hold a cluster directly. It does this lookup with this._client, which is probably the client of the cluster's own server rather than the server the datacenter came from. The datacenter's reference is then resolved against the wrong server. The lookup most likely finds or produces a host folder on the cluster's server, so the cross-datacenter check never sees a foreign destination, and the move may go through silently. The fix is to run the container lookup with the datacenter's own client, casting destination to VIObjectCoreInterop and taking its Client as a VimClient. The resulting host folder then belongs to the other server, and the existing datacenter comparison rejects it. I keep the swap itself and only change which client does it.

The existing test already covers a host folder from another server. I extend it with the datacenter case. First I move CL1 back into F1 so the starting point is known. Then I try to move it to DC1 on $other and assert that the single error mentions "different datacenters". Finally I confirm that CL1's ParentFolder is still F1, which shows nothing moved as a side effect.